The profiles panel has a language menu (EN, DE, OS), but choosing an entry does nothing visible: the window stays in the language it started in. Users who switch to German expect labels such as the toolbar's profile label and the split pages' output folder label to appear in German right away. The profile they were working on, including its template tick states, must still be selected afterwards, and the chosen menu entry must show as checked. This behaviour needs a test so it does not silently break.

Main currently builds the main window inline: a Form titled "GalraBex" that holds a single ProfilesControl filled to the window, passed straight to Application.Run. Nothing listens to the panel, so its language menu and About button have no effect. WinForms designer texts are read from resources only when the control is constructed, so changing CurrentUICulture alone cannot relabel a panel that already exists. The practical fix is to build the panel again under the new culture. Walking every control and reapplying resources by hand is the other option, but that copies what the designer already does.

I am moving window creation into CreateMainWindow so a test can get the real window, and putting panel setup in AddPanel, which subscribes LanguageChanged and InfoPressed. The handler defers its work with BeginInvoke, because it disposes the panel whose menu item is still handling the click. It first saves the current profile and remembers its name. Then it sets the UI culture to en, de or InstalledUICulture, replaces the panel, lays out the toolstrip again for Mono, restores the profile and calls SetLanguage to check the right menu item.

The test stores a profile holding a single template, clicks dEToolStripMenuItem, pumps messages and then checks several things. The panel instance must be different, toolStripLabel2 must read "Profil:", the splitPages1 label2 must read "Ausgabeordner:", the DE item must be checked, the profile name must be kept, and the template's child node must have StateImageIndex 1. The test changes the thread culture, so it has to restore the previous culture in a finally block, or later tests will run in German.